A test tap on a button that the game itself has disabled still goes through, because the host only checks that the object's collider is enabled. A disabled button must refuse taps as in the real game, so tests can't press greyed-out NEXT, PLAY or leaderboard arrows.

Today `Touchable` says a `TouchEvents` object can be touched when it carries an enabled `Collider`. UI buttons have their own enabled state, `UIButton.isEnabled`, and the scenes build buttons such as NEXT and PLAY in a "disable" state, and the leaderboard arrows are built as `UIButton` objects too. A player can't press these until the game turns them on. The host ignores that flag, so a tap reaches the handlers anyway.

I make `Touchable` check first for a `UIButton`. If there is one, its `isEnabled` decides. If there isn't, the old collider test stays. I don't require both a live collider and an enabled button, because I'm not sure every `UIButton` here has a live collider. I also update the doc comment to match. A test should show that tapping a disabled NEXT button is refused with the usual refusal, and that the same tap works once the button is enabled. Objects without a `UIButton` should behave as before.